When a metrics result has no LOC, issues or rating entry, filling the recommendation panel fails at the metrics summary line. Instead, the summary should still render, with "--" shown for any value that is missing, so partial metrics don't break the panel.

Right now the metrics summary at the end of the recommendation panel reads metrics.ImplementationData["LOC"], metrics.IssuesData["issues"] and metrics.IssuesData["rating"] with the indexer. A comment even says those keys must be present. If any key is absent, the lookup probably throws, and the panel isn't filled. That assumption doesn't hold for partial results. I'll route each of the three reads through a small helper, GetSafeVal, that takes the dictionary and key and returns "--" when the entry isn't there. I'll also rewrite the comment to describe that fallback. I prefer a helper over three inline TryGetValue blocks because it keeps each AppendRecommendationRun call on one line and gives a single place for the placeholder.

It's worth deciding whether the helper should also return "--" for a null dictionary, since ImplementationData or IssuesData might not be populated at all. The labels, separators and colours stay as they are. Other code that indexes these dictionaries the same way still needs a look. A test should build metrics missing each key in turn and check that the panel renders "--" for that value and doesn't throw. It should also check that when all keys are present, the real values appear unchanged.